The certificate controller's endpoints still check the old general "Certificate" permission category. These endpoints generate, fetch, deploy, activate, validate and delete component certificates. The permission model is being reorganized around clearer categories, and other controllers such as certificate templates, saved searches and cluster management are moving to the new names at the same time. The certificate endpoints should be governed by the device-certificates permission instead. Roles built on the new model should grant or deny these operations, and the update and delete rights each operation requires today should stay as they are.

Every guarded action in this controller carries a `ConnectAuthorize` attribute keyed on `PermissionTypes.Certificate`. GenerateComponentCertificatesFromRootAsync, FetchComponentCertificatesStatusFromRoot, DeployCertificatesFromRootAsync, ActivateCertificatesFromRootAsync and ValidateDeploymentRequestAsync require `FunctionPermissions.Update`. DeleteRootCertificatesAsync requires `FunctionPermissions.Delete`. The method bodies run only after that check passes, so the permission category and function permission together decide who can manage certificates.

The permission catalogue is being renamed and regrouped across the server. `CertificateTemplate` becomes `CATemplatesModify`, `NGSavedSearch` becomes `SavedSearches`, and `CLUSTER_MANAGEMENT` folds into `Administration`. Function verbs are being normalized too, so Add and ADD become Create, and Edit and EDIT become Update. The certificate template read endpoints currently accept `PermissionTypes.Certificate` with Access as an alternative. They are moving to `PermissionTypes.DeviceCertificates` with Read. If this controller stayed on `Certificate`, roles defined in the new model would not line up with these endpoints. The certificate area would be the one place still tied to the old category.

I am changing only the permission type. The function permissions here are already Update and Delete, which are the verbs the new model uses, so they stay. I considered mapping the old category to the new one inside the authorization handler, which would leave the attributes alone. That would hide the migration and keep two names alive for the same concept, when the other controllers are moving to the new names directly. I also considered splitting off a separate read right for the fetch endpoint. It returns component certificate status and looks read-like, but it is guarded by Update today. Loosening it would change who can call it, so that belongs in a separate decision.

The delete action is called without a user id, unlike the other guarded actions. Its existing comment notes that this affects its action-guard check, and validation deliberately takes no action guard at all. Neither behaviour depends on the attribute, and both stay unchanged. The only thing that moves is which permission is checked before the body runs. The attribute stays on the same line position for every action, and the routes and HTTP verbs are not touched.

Other code needs a look before this is complete. `PermissionTypes` must have a `DeviceCertificates` member, and I need to check whether `Certificate` is removed or kept. Role seed data, any migration that maps existing role grants, and whatever UI lists permissions probably all need to follow. Otherwise existing administrators could lose access to certificate operations after upgrading. The certificate template controller's read guard now also points at `DeviceCertificates` Read. I want to confirm that roles granting certificate management also carry that read right, so the template lookups used by the deploy flow keep working.

A test should pin down the attribute on each of the six actions: type `DeviceCertificates`, with Update for the five update actions and Delete for the delete action. Reflecting over the controller's methods is a cheap way to do that. An authorization test should show that a user holding `DeviceCertificates` Update can call deploy and activate, that Update alone cannot call delete, and that a user lacking the category is refused. If the old `Certificate` type still exists, one more case should confirm it no longer grants access here.